The query string built by ToStringUrlParameters on this chat group model is malformed whenever an optional field is empty. EntryID below 1, an empty ChatGroupName or SysRef, or a null CreatedBy, CreatedOn, UpdatedBy or UpdatedOn drops the separator after that key. The next key then runs into it, as in "CreatedBy=CreatedOn=…". Every field should always come out as its own key=value pair, with an empty value when there is no data, so the parameters parse reliably. Sibling models have the same fault and need the same fix.

Right now each optional field in ToStringUrlParameters puts its "&" inside the non-empty branch of its ternary. "ChatGroup_EntryID=" gets EntryID plus "&" only when EntryID >= 1. ChatGroupName and SysRef get the separator only when the string is not null or empty, and the four audit fields get it only when they are not null. When any of these is missing, the output is "Key=" followed directly by the next key with no separator. Any parser reading this string then sees one key whose value swallows the next key and its value. IsDeleted and SysRowVersion always append "&", so they are not affected. The DepartmentFK and BelongsTo parent blocks already put "&" inside their own non-empty branches, and I will leave them alone.

The fix is to move "&" outside each ternary so it is always appended, giving "Key=&" for empty values. I could instead drop the whole "Key=" prefix when there is no value, which the parent-FK blocks already do. But keeping every scalar key present gives a stable shape that consumers can rely on. Once "&" moves out, the ternary branches have to share a type. "" against a nullable int or DateTime will not compile the way "CreatedBy + "&"" did, so the audit fields need an explicit ToString().

Several sibling models have the same fault, each in its own format. I will fix each one in its own style and leave the formats as they are, so they still need a look one by one. A test should build a model with EntryID of 0, empty ChatGroupName and SysRef, and all audit fields null. It should check that every scalar key appears in the output, each empty one followed directly by "=&". A fully populated model should produce the same keys and separators, carrying the values.